Guild saves can be lost or reordered. When several guild changes happen in quick succession, the database row can end up with an older snapshot than the latest one. Each write should land in the order it was issued, so the persisted guild data always matches the final in-memory state.

Right now Save fires off Game.DatabaseMysql.ExecuteSQLAsync with a REPLACE INTO t_guild and never awaits it. Two quick saves, such as finishing a task and then updating contribution, can therefore run concurrently on the database side. Whichever REPLACE completes last wins, and that may be the stale one. The serialization of store also happens in the call itself. If I defer the write, I have to take the JSON snapshot immediately, otherwise a later mutation would leak into an earlier write or the serializer could race with game logic.

I'll keep a static Task chain shared across guilds. Each Save serializes synchronously, then appends its write with ContinueWith(...).Unwrap() so it starts only after the previous write's task finishes. A fire-and-forget queue keeps Save non-blocking for callers, unlike awaiting inside it. One edge case: ContinueWith runs even if the prior write faulted, so one failed write won't stall the chain. A test should mutate a guild several times, wait briefly, and check that the t_guild row deserializes to the latest values, such as member contribution.